The class rptDocRelazioneIncidenteMod01 has public AutoTranslate and ExecuteQuery methods, but they are not declared as the implementations of IReportWithExtendedFunctions. Code that reaches the report through that interface cannot get at them, and the class probably does not compile against the interface. Both methods should fulfil the interface contract.

Right now AutoTranslate returns Helper.TranslateReport() and ExecuteQuery runs the copy into the Doc table. Both are plain public functions with no Implements clause. If the class declares that it implements UI.Reports.Interfaces.IReportWithExtendedFunctions, VB requires every member to be mapped explicitly. A matching name and signature is not enough, so the members go unimplemented. The other report classes, rptDocProceduraMod01, rptRubricaAziende and rptClassificazioneMod01, get the same fix. One of them, rptDocProceduraMod01, also has the member names in its Implements clauses corrected to Parameter, SupportedFunctions and EvokeCustomMethod.

I'll add Implements UI.Reports.Interfaces.IReportWithExtendedFunctions.AutoTranslate and .ExecuteQuery to the two signatures and leave the bodies alone. I use the qualified path because it resolves from this file's namespace context. I still need to check whether this class's Parameter, SupportedFunctions and EvokeCustomMethod members also need clauses or renamed targets. A build is the real test: the class must compile as the interface. A small check should also confirm that calls through the interface return the same value as calling the methods directly.